The site layout mode property page under CustomiseAppearance no longer lines up with the layout options in the config model. It compares against and defaults to layout mode names that the rest of the snap-in is moving away from, and it carries imports it does not use. The page should offer the same advanced and simple layout choices, with matching preview thumbnails and the simple layout as the default, so the snap-in builds and behaves consistently.

Right now the page decides its preview thumbnail from `u_fullMinimalLayout.SelectedOption`. It shows `FullAdvancedLoginSmall` for `LayoutMode.FullAdvanced` and `FullSimpleLoginSmall` for `LayoutMode.FullSimple`. Any other value leaves the current image alone. The designer code sets `LayoutMode.FullSimple` as the starting selection. The guided configuration's site layout page is being moved to `ConfigModel.UI.LayoutMode.Advanced` and `Simple`. So `LayoutMode` in ConfigModel.UI probably now uses those names, and the old member names here would break the build.

The fix is a plain rename to `Advanced` and `Simple` in the two comparisons and in the designer default. The branching and the thumbnail resources stay exactly as they are. I am not adding a mapping layer or keeping the old names as aliases, because every page should read the same enum the same way. The fallthrough case still keeps the existing image, and the comment already says so. The usings for ConfigModel.Types, ConfigManagement.ConfigData and Forms.Property.Behaviours look unused on this page. I am dropping them, and the compiler will confirm whether anything still needed them. The sibling CustomiseAppearance pages need the same cleanup and their own `LayoutType` renames. Other references to the old enum names in files I haven't opened still need a search.

A UI test should check three things. The page opens with the simple option selected. Choosing advanced shows the advanced small thumbnail. Choosing simple shows the simple small thumbnail. It should also check that changing the selection still raises `PageDataChanged`.